Every report form's Generate method has to cast record.Data to an object array before it can read a slot, and this form repeats that cast eleven times. The noise hides the actual layout: columns, widths and alignment. It also means a wrongly shaped record only fails when the report runs. Record data should be readable by index directly, in this form and in the other report forms. The printed output must stay the same: the same columns, widths, alignment and field order.

Right now Generate treats record.Data as an untyped value. For each of the eleven slots it casts Data to object[], indexes it, then casts the element to string. Slot 0 goes right-aligned in 3 columns at column 2. Slot 1 is a 30-wide name at column 8. Slot 2 is the three-character label at column 44. Slots 3 through 9 are 15-wide right-aligned amounts starting at 49 and stepping by 16. Slot 10 is a 100-wide field at 161. The array cast is repeated on every line only because Data isn't typed as an array. Many other forms have the same pattern, with slot counts from two up to the eleven here.

I want Data on OutputRecord to be indexable directly, probably by making its declared type an object array. Then each form just indexes it. I could add a small accessor helper on the base form instead, but that still keeps the untyped property and only moves the cast somewhere else. Fixing the property type removes the cast at its source, and a producer that fills Data with something else fails at compile time, not at print time. I'll keep the per-element string casts, since the elements are still objects. A non-string slot will still throw there.

Every place that assigns Data needs a look so it still compiles and still builds an array. Every form that casts it needs the same edit, and there are more of those beyond this file. Some forms have comments describing the throw on the array cast, and those are probably worth rereading. A test should build a record with eleven strings and check that the generated line puts each value at the same column, width and alignment as before, including the label at column 44.